The per-object line in the scene dump of the static Game class is hard to read. It looks up the same components more than once. The Renderer is fetched three times in one statement, and the MyLapandPosition lookup sits in the middle of the formatting logic, away from the other component lookups. I want each component fetched once and grouped with the other lookups, so the dump code is easier to follow and extend. The printed output must not change at all.

The dump routine starts by collecting a group of components into locals: the label, sprite, widget, UIPanel, CanvasGroup and ArrowHandler. It then builds a description string from them. Two lookups break that pattern. MyLapandPosition is fetched partway down, after the alpha has been appended. Renderer is never stored, so the material clause calls go.GetComponent<Renderer>() three times: once for the test, once for material.name, and once for enabled. Camera has the same repeated-call shape, and so does the Rigidbody/Camera/UIToWorldSpace test. I'm leaving those alone for now to keep this step small and focused on the two lookups that bother me most.

I'll move the MyLapandPosition lookup up next to ArrowHandler and add a Renderer local beside it. The material clause will then use that local. The truthiness check on the local is the same as the old check, because both go through Unity's overloaded bool conversion on a UnityEngine.Object. So a missing or destroyed Renderer still skips the clause. renderer.material is still read the same way, which probably still creates a per-object material instance as before, so there is no new side effect. Moving the lap lookup earlier is harmless, since GetComponent has no side effects and nothing between the old and new positions changes the object's components. I need to check that no other local in this method is already called renderer.

A test should dump a small hierarchy whose objects have enabled and disabled renderers, plus one object with no renderer. It should then check that the material text, the "hidden" suffix and any lap-related output are identical to before.